Several private names in the config window code are misspelled, and the typos make the code harder to read and search. The converted task is held in a field called `settingTake` in this window and in `ConfigWindow`. The per-extension config map here is named `conifgDic`. A local array in the other window is called `AngelValue`. Comments copy these misspellings. I want the spelling fixed everywhere these names appear, including comments, so the names say what they mean. Behaviour must not change.

This window keeps two private fields with typo'd names. `settingTake` holds the `ConvertTask` whose `StrConfig` receives the serialized config when the ID is neither "defaultConfig" nor "tmpconfig". `conifgDic` maps ".svl", ".svlx" and ".fbx" to a `Configinfo` during `Window_Initialized`. The comments on the save branch and on the `Configinfo` class repeat these misspellings. The sibling `ConfigWindow` has its own `settingTake` field, and its `slider_ValueChanged` declares a local `AngelValue` array of snap angles. Nothing here is a logic bug. The names simply read wrong, and a search for "setting task" or "config dic" finds nothing.

I am doing a plain rename to `settingTask`, `configDic` and `AngleValue`, applied to every use and to the comments that refer to them. Both windows get the same change so the spelling matches across them. I am not restructuring anything along the way. For example, I am leaving the duplicate-key behaviour of `Dictionary.Add` that the existing comment points out. All of these are private fields or a local variable, so no caller outside the class should break. Still, I need to check other files, XAML bindings and any reflection-based lookups for the old strings, and fix those too. The other changed files probably contain more of the same.

The risk is missing a reference, and the compiler catches that for fields and locals, though not inside comments or strings. After the rename, a project-wide search for "settingTake", "conifg" and "Angel" should find nothing. No new test is needed. The existing behaviour to confirm is that saving a task config still updates `StrConfig`, and that the slider still snaps to the same angles.